When the cipher fails while flushing its remaining data, `Finish()` hides the error by returning a full-size buffer of zeros as if it were valid output. Callers get corrupt data with no error signal. A failure during the final flush should reach the caller as an exception.

Right now `Finish()` allocates `output` sized by `cipher.yrtduo(...)` and calls `cipher.yrtdur(output, ...)` inside a try. A bare catch returns that untouched, zero-filled array, and the doc comment describes this as intended. So an error in the final step, probably bad padding or a wrong key, looks to the caller like a normal result. It is also longer than a successful result would usually be, because the trimming to the written count only happens on the success path. I rethrow from the catch rather than removing the try entirely, which keeps the structure in place. I could instead return null or an empty array, but callers would still have to remember to check for it, and the exception's cause would be lost. A bare `throw` keeps the original stack trace.

The summary comment needs to say that the exception is passed on. Callers that relied on always getting a buffer back should be looked at, since they now have to handle the exception. A test should feed the cipher input that makes the final flush fail and check that `Finish()` throws the cipher's exception rather than returning zeros. A second test should confirm that a normal run still returns output trimmed to the written length.